The handler that lists POS device types returns a fixed list in which each entry's code is a hard-coded number, 3 through 11. Those numbers are meant to match the POS type enumeration that the rest of the system stores and compares. Today nothing ties the two together, so if the enumeration is renumbered or an entry is added, the list can quietly drift out of sync. I want each listed code to come from the matching enumeration member, so the list and the stored values cannot disagree.

Right now GetPosTypeItemsQueryHandler builds a list of CodeNameModel entries. Each entry pairs a literal number with a translated bank name plus a " PCtoPOS" or " AndroidPOS" suffix. The comment above the list says the codes start at 3 and must stay stable, because callers store and compare the numeric code rather than the name. That stability rests only on the literals happening to match Enums.Treasury.Pos.PosType, and nothing checks it.

I'll replace each literal with a cast of the matching member: MellatTcp, IranKishTcp, SamanTcp, TopTcp, PardakhtNovin, Link, Sepehr, Sadad and Ap, each cast to long because Code is assigned a long. This is better than a separate lookup table or a comment listing the numbers, since it makes the enum the single source of truth. Renaming a member will then break the build instead of leaving a wrong number. I'm keeping the list explicit rather than iterating over the enum, because each entry has its own translated name and suffix. The enum probably also has values below 3 that don't belong in this list.

The risk is a mismatch I haven't verified. I still need to open PosType and confirm that MellatTcp is 3, IranKishTcp is 4, and so on through Ap at 11, in the same order the literals use. Otherwise the returned codes change and stored data breaks. The existing comment still holds, though it now describes the enum's values. A test should call the handler and check that each returned Code equals the expected number 3 through 11 and the matching PosType value, so that renumbering the enum gets caught.